Two validation failures in IdInline, taring with no device selected and measuring a device that has no ROI locations, are thrown without an error code. Callers can only tell them apart by the message text. Each should carry its own code, the way E24 already does for frame capture.

Today the tare path throws DeviceMeasureException with only a message and ExceptionCategory.Validation when currentDevice is null. It does this before the background task starts. The measurement path does the same when device.RoiLocations is null. The IdInline ErrorCodes enum has one member, E24UnableToCaptureFrameAfterRetries. That member is also the enum's default, 0, so an uncoded exception can't be told apart from a real E24. I'm extending the enum with E21NoDeviceSelected and E22NoRoiLocationsSet, plus E23 and E25 for missing calculation buffers and a missing edge. Each name carries the number it reports. I'm passing the code through the DeviceMeasureException constructor overload that takes it first.

The messages and the Validation category stay the same. Only the code is new. The Aesthetix device already builds its exceptions this way. The calculation steps that raise the missing-buffer errors need E23 too. Tests should assert the code on each throw: E21 when taring with no device, and E22 when measuring with null RoiLocations.